The product now ships as LANTAVO, but the profile page still builds its vote icon from the old `SCP.Desktop.Resource` assembly. Wherever that assembly name no longer exists, the vote button image cannot load. All resource references on this page should point at `LANTAVO.Desktop.Resource`.

The file also carries `using` directives it no longer needs. The vote-detail reply handling should live alongside the other profile page partial code, while behaving exactly as it does today. The page should compile cleanly against the renamed assemblies and keep showing the evaluation window as before.

Two places in this file set `imgVote.Source` from a relative pack URI, `/SCP.Desktop.Resource;component/Images/vote_user.png`:
- the branch of the vote list handling that falls through to the default icon;
- `InitialVoteBtn`, which resets the vote button on the dispatcher.

The assembly segment of such a URI must match a referenced assembly's name. With the resource assembly renamed to `LANTAVO.Desktop.Resource`, these lookups probably fail at runtime, leaving a blank or throwing image load. The sibling profile files get the same treatment: their image URIs, the child process exe names and `InitScpMain` all move to the LANTAVO prefix. So I am fixing just the two vote URIs here, and I still need a project-wide search for any remaining `SCP.Desktop` string.

`VoteDetailInfoResponseHandler` currently does all its work in an inline lambda passed to `Dispatcher.Invoke`. When `response` is non-null, its `Code` is "0", and `Data` holds at least one entry, it does three things:
- stores the first entry in `_voteInfo`;
- returns early if `ApplicationContext.Current.CurrentApplication.EvaluationWindow.IsVisible`;
- otherwise builds a `ProfileEvaluation` with `_userId`, `_accessToken` and `_voteInfo`, owns it to the profile page's parent window, shows it, and registers it via `SetEvaluationPage`.

Every other outcome sets `_voteInfo` to null. I want that logic out of this file and into the profile page partial in ProfilePage.7.xaml.cs. There it sits with the rest of the page's reply handling.

The handler will create a small holder object that carries the page and the response, and pass its method to `Dispatcher.Invoke`. The names of that holder (`w`) and its method (`dv`) are unclear, so I'll leave a summary comment saying where the reply is handled. I prefer this over keeping a lambda that calls a private method. It keeps this file free of the evaluation window type, so the namespaces that only existed for it can go.

The moved code has to reproduce the branches exactly:
- the early return when the evaluation window is already visible must still happen after `_voteInfo` is assigned, not before;
- a null `Data` must clear `_voteInfo`;
- an empty list must clear `_voteInfo`;
- a non-"0" code must clear `_voteInfo`;
- a null response must clear `_voteInfo`.

The holder needs access to the page's private fields. That probably means it is nested in `ProfilePage` or exposes the page through a field. The work must still run on the UI thread, because it creates and owns a window.

Then the `using` cleanup. Once the window construction leaves, I believe `Components.Control`, `Domain.Issue`, `GlobalResources` and the `Announcement`, `Evaluation` and `Issue` `Implement` namespaces are unused here. I still need a compile to confirm nothing else in the file leans on them, since the service interface namespaces stay. The other partials drop their own stale imports in the same pass. They also remove `_userId` and the hand-declared control fields from one file, so I should check that `_userId` is still declared exactly once across the partials.

A test should pin down three things:
- `InitialVoteBtn` and the default-icon branch resolve `vote_user.png` from `LANTAVO.Desktop.Resource`;
- a successful vote detail reply with one entry opens exactly one evaluation window, and a second reply while it is visible only updates `_voteInfo`;
- null, error-code, null-data and empty-list replies each leave `_voteInfo` null and open nothing.